The SDK type definitions spell out every metadata attribute with a `global::` prefix, for example `global::EbxClassMetaAttribute` and `global::GuidAttribute`. This is noisy and differs from normal C# style. The attributes should read in plain short form across the definitions. The type metadata must stay the same.

Today the `PlayerKernelDisableLoopMode` enum carries `EbxClassMetaAttribute`, `GuidAttribute` and `HashAttribute`, each qualified with `global::`. The same pattern runs through many sibling type files, such as `PlayerKernelFadeType`, `DecoderCreatorResult` and `GainNodeState`, including field-level attributes like `EbxFieldMetaAttribute` and `FieldIndexAttribute`. The prefix is probably there only to guard against name clashes. With everything under `Sdk.Ebx`, it mostly adds clutter. I drop the prefix and keep every argument as it is: the unchecked ushort flag expression, the sizes, "AudioCore", the GUID strings and the hash values. I also keep the comma-joined attribute list form, so this is a naming-only cleanup.

The risk is resolution. Once the prefix is gone, the short names must still bind to the same attribute types. That means checking that they live in the global namespace or in one reachable through `Sdk.Ebx` lookup or an existing using directive, and that no other `GuidAttribute` (for instance the one in System.Runtime.InteropServices) is imported and makes the name ambiguous. A build plus a reflection test that reads back the GUID and hash of a few types would confirm the metadata is unchanged.